When a snapshot upload takes longer than the timer interval, the next tick sees the same unuploaded snapshot_id and starts a second upload of the same snapshot while the first is still running. The result is duplicate uploads and wasted traffic. While an upload is already under way, later ticks should upload nothing. A failed upload should still be retried on a later tick.

CheckForNewSnapshot is async void, and the timer starts it without awaiting it. It skips work only when snapshotId equals lastObservedSnapshotId. That id is updated only after UploadSnapshotAsync succeeds. So while an upload is pending, the id still differs, and every tick in that window passes the check and calls UploadSnapshotAsync again for the same root. I could set lastObservedSnapshotId before uploading, but that breaks the documented retry-on-failure behaviour. Instead I'll keep a separate in-progress flag and make the early return also fire when it is set. The flag is set just before the await and cleared right after it. The timer probably fires on the UI thread, so a plain bool should be enough without locking, though that is worth confirming.

One edge case worries me. If UploadSnapshotAsync throws instead of returning false, the flag is never cleared and uploads stop for good. I should check whether that method can throw, or clear the flag in a finally. I'll also update the summary comment. A test should pin down three things: a slow upload followed by a second tick produces exactly one upload call, a failed upload retries on the next tick, and a new id after completion uploads normally.